The static accessor for the shared UI manager, NEW_UI_aditional, is spelled `singletne`. Nearly every other manager in the codebase uses `singletone`, for example H_Settings, H_Message, H_Notify and Journal. The mismatch makes the accessor easy to mistype and hard to search for. The accessor should use the common spelling, and every caller should keep behaving exactly as before.

In ConfigPanel, the methods Call_BACK, Call_BACK_All and CallHeroXP reach the UI manager through `NEW_UI_aditional.singletne`. They use it to get the config sub-windows, the journal window and the skill window. The same accessor is used in many other places, including the map movement checks, the event refresh calls, NewControlling's zoom and journal key handling, and Explore's panel closing. Nearly every other singleton the code touches is reached through `singletone`, so this one field is the odd one out.

The cleanest fix is to rename the static field on NEW_UI_aditional itself and update every reference in the same change. I prefer this to adding a second correctly spelled alias next to the old one. An alias would leave two names for one object, and the typo would stay in use. A field rename is a compile-time break, so any reference I miss will fail the build rather than misbehave at runtime. The rename also has to reach files I am not editing by hand. I still need to check whether anything looks the field up by its name as a string, for example through reflection or a serialized setup, because the compiler will not catch those. Behaviour should not change at all. The key check is that the project compiles cleanly and a quick pass through the back, back-all and hero XP paths still opens and closes the same windows.